The sales order import has several faults. Every imported order is marked released, even a new order that should follow the importer's own release setting. A product found for one order line can carry over to later lines. The flowers details of a product are applied only when an unrelated earlier branch runs. And when writing the change record fails after a line is committed, the line is reported as not saved even though it is. Imports need to reflect what was actually stored and configured.

Right now `saleOrderE.Released` is set to true unconditionally. I want it to stay true when there is already a `savedOrder`, which is probably an order that was imported before. Otherwise it should follow `this.Released`, the importer's setting, so new orders get the configured state. In the line loop, `Pack` is reset at the top of each iteration but `thinProduct` is not. A line whose product lookup fails can therefore see the previous line's product. I'm clearing it alongside `Pack` so each line starts clean.

The `jalreRiaProduct.Flowers` block is nested inside two blocks that close only after it, right after the code that strips `<ProductName>` from `soli.Comments`. So the flowers handling runs only when those outer conditions hold. I'm closing those two blocks before the flowers check so it runs on its own merits. I'll keep the existing indentation rather than reformat the whole region, to keep the change small. I still need to check that nothing inside the flowers block depends on variables scoped to the blocks it is leaving.

After `transac.Commit()`, `SaveOrderLineChangesRecord` is called, and an exception from it reaches the outer catch. The existing comment admits the caller then logs the line as not saved. That is wrong, because the line is committed. I'm wrapping that call in its own try/catch and logging through `SaveEventLogItem` and `ExecutionEvent`, with a source built from customer code, order number and `ExternalSequenceNumber`. The saved line is then still returned. Rolling the transaction back is not an option, since it is already committed. Tests should cover these cases. A new order should follow `Released` and an existing one should stay released. A line with an unknown product should not inherit the prior product. Flowers should apply outside the earlier branch. A failing change record should still return the saved line and log an error.